The common-tangents scratchpad in the convex algorithms does not actually work. Its two tangent index collections are never created. The tangent count always reports zero, adding a pair does nothing, and the scratchpad never claims to be clear. Clear does nothing either, and the debug "is it clear" check asserts nothing. As a result, the exterior and interior common-tangent searches have nowhere to record their results. I want the scratchpad to store tangent index pairs without duplicates and report how many it holds. It also needs to reset properly between uses and to fail loudly in debug builds when it is reused without clearing.

Right now the scratchpad declares TangentIndices1 and TangentIndices2 as readonly Collection<int> fields with no initializer, so they are null. NumberOfTangents returns default, AddUniqueIndicesPair has an empty body, ContainsIndicesPair always returns false, IsClear always returns false, and both Clear and AssertItIsClear are empty. Anything that relies on this object, such as the tangent-finding routines, cannot get results back.

The fix follows the shape the members already suggest. I initialize both collections inline so the readonly fields are usable from construction, which matches how the convex hull scratchpad is getting the same treatment. The two collections are parallel: entry i of each forms one tangent. So NumberOfTangents is simply the count of the first collection. ContainsIndicesPair does a linear scan comparing both entries at each position, because only a few tangents are expected and a set would be overkill. AddUniqueIndicesPair appends to both collections only when the exact pair is not already present. A pair like (a, b) is distinct from (b, a), which matters because interior tangents are expected as (bottom, top) and (top, bottom). IsClear checks that both counts are zero, and Clear empties both. AssertItIsClear asserts IsClear using Assert.True, which needs the Carbon.Core.Validation import. The method stays conditional on DEBUG.

Tests should pin a few things down. Two diamonds apart from each other should yield exactly two exterior tangents, with the expected support indices. After Clear, the interior search on the same pair should give both crossed pairs. Overlapping diamonds should report no interior tangents. Adding the same pair twice should leave the count unchanged. I still need to check that the callers in the tangent algorithms clear or assert-clear the scratchpad before use.